When adding, editing or deleting a material receipt detail line fails, the error appears in a message box but the caller never learns of it. A failed add just returns an empty id, so the screen can carry on as if the save worked. Callers need a clear failure signal from these three write operations, while the read methods keep their current behaviour.

Right now every method in MaterialReceiptDetails1SP catches any exception, shows it through DravitroMessage, and returns its starting value. For the add, that means strReceiptDetails1Id stays an empty string when the database rejects the insert, and also when ExecuteScalar returns null and the ToString call throws. The calling code then has to guess from an empty id, and the edit and delete give no more reliable sign of failure. Because the finally block always closes sqlcon, the connection state gives no hint either. Any outer transaction or follow-up step probably keeps going after a failed write, which is the real problem.

I want the add, edit and delete catch blocks to keep showing the message and then use a bare throw, so the original exception and its stack trace reach the caller. The finally still runs, so the connection is closed as before. I am not switching to a success flag, because the add already returns the id and a flag would mean changing signatures and every call site. I am also not dropping the message box, because users rely on seeing the error. The read methods keep swallowing errors. I need to update the class summary and the comment on ExecuteScalar to match. Callers of these three methods still need a look, since an unhandled exception may now reach them. A test should check that a failing add, edit or delete throws, that the message is still shown, and that the connection is closed afterwards.